The formation 3D scene manager no longer builds against the project's consolidated constants. It still reaches hero position and message-category values through old namespace-qualified paths and older enum member names: the lineup/helper boundary, the last scene position and the formation message category. Other screens have already moved to the shared constants. I want this manager to use the same shared definitions while keeping its behaviour. Lineup versus helper slot rules, free-slot selection, scene position range checks and the "formation full" toast should all work as before, so that the formation screen compiles and behaves correctly again.

Today the manager imports `SGLightClient.Data`, aliases `Constants` and `HeroPositionType` to `SGLightClient.Data.Constants`, and pulls in `Support`, `War`, `War.View` and `ClientCmdHandler.Formation`. Its rules all hinge on one boundary value, `HeroPositionType.H_EXT`. Slots below it are lineup slots and slots at or above it are helper slots. The first-free-slot search returns the first key below `H_EXT` that is not `H_CENTER` or `F_DOWN`, or `F_CENTER` if none is free. When scanning from the back it also requires `IsPosOpened`. `IsArrageable` refuses a lineup slot when the formation is full. `IsMovable` allows a move into helper slots, any move while the formation is not full, and moves that stay within one group. `ScenePos2HeroPos` and the loop that finds the `planNN` objects both use `H_SIX + LINEUP` as the upper bound.

The project has moved these enums into a shared `Constants` type. Other files now use `using static Constants` or `Constants.HeroPositionType` directly, and `PvEBattlePrepareUI` treats `H_UP` as the start of the helper positions. So the old alias path and the members `H_EXT`, `H_SIX`, `LINEUP` and `LangMsgType.MSG_A` are probably gone, and this file is what fails to compile.

The fix is to point the `HeroPositionType` alias at `Constants.HeroPositionType`. I also rename the boundary to `H_UP` everywhere: the search, `IsArrageable`, the three checks in `IsMovable`, and the doc comments that describe the rule. I keep the fully qualified `Constants.HeroPositionType.X` references rather than adding `using static Constants` as other files do. They already resolve through the global type, and this keeps the diff to names only. For the scene range I use `H_DOWN + 1`. I infer that `H_DOWN` is the last position member and that scene positions are 1-based. I still need to check the enum values, so that the highest accepted scene position and the highest `planNN` looked up match what `H_SIX + LINEUP` gave before. If they don't, a plan object would silently stop being found. For the toast I use `LangMsgType.F` unqualified. I still need to confirm that `LangMsgType` is reachable from this file without an extra using. I also need to confirm that "f_tip_8" exists under that category, or the toast text won't resolve.

The using directives for `Support`, `SGLightClient.Data`, `ClientCmdHandler.Formation`, `War` and `War.View` can probably go. I still have to confirm nothing else in the file, such as `Formation`, `GameDataManager`, `Tip` or `LangManager`, is resolved through them. `com.GardeVan.Protocol`, `MFUI` and the CommonUI imports stay.

The edge cases sit at the boundary. `<` and `>=` must keep the same direction, so `H_UP` itself counts as a helper slot and is never returned by the free-slot search. The `H_CENTER` and `F_DOWN` exclusions and the `F_CENTER` fallback stay as they are. The only move `IsMovable` still refuses is from a helper slot into a lineup slot while the formation is full. `ScenePos2HeroPos` must still throw for values below 1 and above the new maximum.

A test should pin down the `IsMovable` truth table on both sides of `H_UP`, with the formation full and not full. It should check that `IsArrageable` rejects lineup slots only when the formation is full. It should check that the free-slot search never yields a slot at or above `H_UP`, `H_CENTER` or `F_DOWN`. It should check that `ScenePos2HeroPos` accepts 1 and the maximum and throws for 0 and the maximum plus one. Finally, it should check that the "f_tip_8" lookup under the new category returns real text.